Business objects deserialized with no rows end up with a null row list in Renglones.Lista. Any code that enumerates or adds to the rows after deserialization then hits a null reference. An object saved empty should come back with an empty, usable list of rows.

Today the deserialization constructor copies the writable scalar properties, then assigns Renglones.Lista straight from info.GetValue("lista", ...). That value holds null when the object was serialized with no rows, so Lista is restored as null. The comment even says so. The same pattern appears in the giro venta, giro compra, costo histórico, lote and seriales objects, so I am fixing all of them together for consistent behavior.

The smallest fix is to null-coalesce the GetValue result into a new empty List of the row interface. Writing an empty list instead of null at serialization time would leave already-stored data broken, so I am handling it on the read side. The "listacambio" check stays as it is, because that flag is also stored as null in the empty case. I will update the comment to match. A test should round-trip an object with zero rows and assert that Lista is non-null and empty. It should also check that populated lists still come back intact.